In town, the stage portal does nothing. Dragging the warrior onto it should open the stage select. That screen should list the first stage, Goblin Woods, and pressing Enter should load the stage with its battle HUD. The stage's monsters should be the ones the server spawned for that stage. The likely cause is that the lobby sends the town's portal list before the town has loaded, so the portals are never opened. Portal entry needs to work, and an end-to-end test should show that a player can go from town into a stage backed by the server's own battle state.

The lobby sends the town's portals before the town scene exists, so any portal handling that runs at that point has nothing to attach to. In the town-load path, after the timer is ended and `UIWorldFunction.updateSwitchAlim()` runs, nothing opens them, which leaves the stage portal dead. I will call `portalUpdate()` at the end of that load path, with a comment explaining the ordering. The alternative is to make the lobby resend the portals once the client reports the town as loaded. That touches the protocol and the server for a problem that is purely client ordering. Opening the already-received portals on load is smaller and keeps the lobby unchanged, though I still need to check that `portalUpdate()` is harmless when there are no portals.

The test drives the real flow through `HostSession`. It enters town as "Aria", types "drag Warrior 0 1 60" and waits for `SelectStage(Clone)/Enter`. It checks that both the Stage1 label and the StageName read "Goblin Woods", clicks Enter, and waits for `Ingame(Clone)/Battle/Set1/Attack/Label = Attack`. I also want an `EnterStage` helper that does this walk, because later stage tests will need the same entry.

Seeing the HUD does not prove the server created the battle, so the test also checks server-side monsters. `GameServer.Server` keeps its stages in `m_battleStages`, each with `m_monsters` whose entries carry `m_guid` and `m_hp`. Probably none of that is public. Rather than widen the server's API just for tests, the `Monsters` helper reads the fields by reflection and returns hp by guid. The server mutates the stage dictionary from its own threads, so I lock on `host.m_server` and copy the values into a list before iterating. That way a stage appearing mid-read cannot break the enumeration.

Spawning is asynchronous relative to the HUD appearing. The test therefore polls every 200 ms, for up to 10 seconds, until at least two monsters exist. It then asserts the hp values equal 60 and 60, matching the two goblins that the server's map spawns at the start. Dictionary order is not guaranteed, but both values are the same, so the order does not matter. If a spawn were missing, the timeout would let the equality assertion fail with a clear message instead of the test hanging.